After a Cut is taken off a bar with removeBarElem, getSegmentCount still reports the old number. The counter only grows as cuts are added, so any code that removes a cut and then asks for the segment count gets a figure higher than the cuts actually on the bar. Removing a Cut should lower the reported count so that it stays in step with what the bar really holds.

Right now cutCount goes up in addBarElem only when the element's exact type is Cut, and removeBarElem just calls m_elementList.Remove(elem) and throws the result away. The comments say this openly: the counter may end up above the number of cuts in the list after a removal. getSegmentCount returns that counter, not a count taken from the list, so callers see a stale value. I could make getSegmentCount count Cut elements in m_elementList instead, but I'd rather keep the counter and its existing semantics. That means the same exact-type match as addBarElem, so a subclass of Cut is ignored on both sides.

The fix is to decrement only when List.Remove returns true and the element's exact type is Cut. Checking the Remove result matters: removing a Cut that was never in the list, or removing the same one twice, must not push the counter below what was added. Remove takes out only the first match, so one call removes at most one cut and lowers the count by at most one. The class summary and the comments on the field, on getSegmentCount and in addBarElem that describe the old one-way behaviour need rewording. A test should add two Cuts and a non-Cut element, remove one Cut and check the count drops by one, and check that removing the non-Cut or a Cut not in the list leaves the count unchanged.